The data-quality and painter style names used across the matrix UI are being reworked. The image-or-text cell viewer's text mode must follow the new naming so the project still builds and text cells keep their fixed quality styling, independent of each cell's own quality.

In text mode this viewer calls painter.PaintDefault with a hard-coded Field.DataQuality.Official rather than GetDataQuality(cell). The comment above the call says this is deliberate: the flag modes use the cell's own quality, and text mode does not. Related code is moving to a new set of enum names, such as DataQuality.Undefined and NonExistant becoming Unknown, FieldChange.None becoming Undefined, and PainterColors and PainterFont renames. Official is probably being renamed or merged into Good as part of the same rework. I pass Good in its place and keep the call otherwise the same, with the same rect cast, margins, text options and options.

The alternative would be to switch text mode to GetDataQuality(cell) to match the flag modes. I am not doing that, because it would change how text is rendered, and the comment records that the fixed value is intended. I still need to check that Good maps to the same look that Official used to give. A test should check that text mode renders with Good whatever the cell's own quality is, and that the Image mode still uses GetDataQuality(cell).